When a ship is bought from the spaceship menu, its grade is written to the save but not to the running game. The game then behaves as if the old ship were still equipped until the next restart. Repairing a grade 4 ship also restores a different HP than that ship has when bought. Every purchasable ship should take effect at once, keep the same stats after a restart, and repair to its purchase HP.

Each ship button script sets spaceshipHp, critical and dodge on GameManager and in PlayerPrefs. The grade, though, goes only into PlayerPrefs under "currentshipgrade". GameManager.CurrentShipGrade keeps the previous value until a reload reads the save back. Anything that reads the grade during the session, such as repair, sees the old ship. The fix belongs in each button script: set CurrentShipGrade next to the other stats. Those scripts are separate, so each has to be changed. The repair table should also give grade 4 the same full HP the ship has when bought, 23000, in place of 20000, so a repair does not drop the ship below its bought state.

I want one theory that covers the buyable ships from Balkiri up to Gardigun. Each case starts with exactly that ship's price in totalwater, which probably is enough for the purchase to go through. It opens the menu, taps the ship's button and records the stats. It then checks that the in-memory grade equals the saved grade. Finally it restarts from the saved data and expects identical stats, so memory and save cannot drift apart again. The grade 4 repair case changes to expect 23000.